The databank test exercises the topic headers but never touches the full display view. Switching to it, trying to exit while in it, and switching back to the half view all go untested. I want coverage that pins this behaviour down so that later refactoring can't quietly break the full-screen display of a condition's details.

Today the test opens a condition in the databank form and clicks through the headers, checking what Text1 shows for each, such as "Warfarin, ibuprofen." after header7. It then clicks mnback. The form also has a full display mode, reached through FullDisplayViewToolStripMenuItem and shown in RichTextBox1, and a HalfDisplayViewToolStripMenuItem that goes back. Nothing asserts on either. While the full view is up, mnExit probably shows a hint instead of closing the form.

I'll extend this test instead of writing a new one, because the form is already open on a condition whose text is known. The test switches to the full view and asserts that RichTextBox1 is visible. It asserts that the rich text holds the "Side Effects" heading followed by the "abdominal pain" text. I strip carriage returns first so the line-ending format can't make the test fail. Next it clicks mnExit and expects exactly one message containing "Double click mouse to close the full screen display". Then it switches to the half view and checks that RichTextBox1 is hidden again. Only after that does it go back with mnback.